When an invalid Y-axis minimum or maximum is typed into the scale box, the box is reset to the previous value but in a different unit from the one the user types. It shows a tiny number instead of the familiar scaled one. The reset should show the last good value in the same units the user enters.

In the Y-min and Y-max handlers, a failed parse lands in the catch block. There the code refocuses the text box, puts `yMins[0]` or `yMaxs[0]` back into `tbYMin` or `tbYMax`, and returns before `ScalesChanged` fires. The arrays evidently hold values in a base unit that is 1000 times the unit shown in the box. The parse path probably divides user input by 1000, though I should check the try block to confirm that. The restore skips the reverse conversion, so it writes back the raw stored value, and the box suddenly shows a number 1000 times smaller.

The fix is to multiply by 1000 when restoring, so the fallback mirrors how the box is filled. I am fixing the two catch sites rather than reworking the conversion in general. Floating-point multiplication may print stray digits such as 0.30000000000000004. A test should enter invalid text and then assert that the box shows the prior value in display units and that no event is raised.